In the Inizio component's Update, the flags booleano1 and booleano3 are tested by comparing them against a local variable set to true on every frame. The wanted outcome is plain boolean checks, so the intro logic reads clearly and behaves exactly as it does now.

Right now Update declares a local `vero` set to true on every call. It then writes `booleano1 == vero` and `booleano3 == vero` as the guards for the fade block and the timer block. Comparing a bool against true is the same as testing the bool itself, so the local adds nothing except a per-frame declaration and a pause for anyone reading it. It also invites someone to flip `vero` by mistake and silently invert both branches. I'll drop the local and test the flags directly. The input check, the alpha stepping while `i <= 1`, and the timer accumulation with Time.deltaTime stay untouched.

I could keep the explicit comparison and write `== true`. That is still redundant in C#, since these flags appear to be non-nullable bools; they are assigned `true` directly and used as conditions. There are no edge cases. Behaviour is identical, so any test should only confirm that the fade starts after the first press and the cutscene timer runs after the second.